Settings saved to a file map and read back should come back exactly as written. A Windows folder path that ends in a backslash, such as D:\Pager\in\, appears not to survive a save and reload, especially when another value comes right after it. Also, a map path like list.name[foo].pump.state should reach a map nested inside a list element picked by name. Both are needed so pager-style inbox/outbox settings and deeper config lookups work.

The existing round-trip test only saves a string with an embedded quote and backslash in the middle ("a\"b\\c") and a nested list. A value that ends in a backslash is the riskier case. If the writer does not escape that last backslash, or the reader takes backslash-quote as an escaped quote, the closing quote is swallowed and the next value runs into this one. So I want two such values next to each other, inbox and outbox, saved and reloaded through a new FennedorFileMap. I compare both in one string assertion so a merged or cut-off value shows clearly. The escaping code in the file map's writer and parser still needs a look to find which side is wrong.

For FennedorMapPath, "list.name[foo].x" already resolves to one key after the selector. A path that goes further, into a map inside the chosen element, probably isn't followed past that first key. I'd rather make segment walking general, so each segment after a selector resolves against whatever the last step returned. Special-casing one more level would just move the same limit down a step.

I extend the JSON fixture so only the foo element carries a pump map. I assert that "list.name[foo].pump.state" gives "off". The existing assertions stay as they are: plain dotted lookup, the selector returning the whole map, and a missing name giving null. Together they pin down that the deeper walk doesn't change the shallower cases.